The guide test reads the score label with its own inline regex and int.Parse. Flight tests already have a helper for reading numbers shown after "name: ". The test suite should read such numbers in one shared way, so a change in how the label is printed has only one place to fix.

In the guide test, right after continuing past the tutorial, the code reads m_ScoreLabel with Regex.Match on "m_ScoreLabel: (\d+)" and int.Parse. It waits 2 seconds, reads the label again the same way, and asserts that the difference is between 5 and 15. The flight tests' private Num helper already does this job and more. It also matches a sign and decimals, and when the name is missing it fails with the whole screen in the message, whereas the inline regex would just throw on int.Parse of an empty string.

I'll make FlightTests.Num internal and call it from the guide test. The score becomes a float, which works fine with Assert.InRange(…, 5, 15). The System.Text.RegularExpressions using in this file is then no longer needed. I'm also folding the per-test data.json copying in the flight and menu tests into a Server constructor that takes a change action, as part of the same tidy-up. The existing range assertion stays as the check.